When one table in a data sync package fails to import, the error is swallowed without a trace. Later tables still go in, and the package is then deleted, so that table's data is lost for good. A failed table import should be logged and should stop the import. The package should stay on disk for a later retry, and the service should not be left marked as still processing.

Right now each `Database.importaTabela` call sits in a try whose catch is empty. A failing table only skips its progress update, and the loop goes on. After the read, the code deletes the package, so nothing records the failure and nothing is left to retry. I will capture the exception, log it with `Log.AppendError` under `Constante.LOG_DATASYNC`, set a flag, and rethrow to end the loop. I prefer this to continuing and merely keeping the file: a retry then starts from a package whose later tables never ran, not one that is half imported in an unknown order. Earlier tables will be imported again on retry, though, and whether `importaTabela` tolerates that still needs a look.

An outer try around the whole read resets `IsProcessingData` and rethrows, so callers are not left stuck. Failures other than a table import, such as opening or decompressing the stream, delete the file there, since such a package is probably unreadable and retrying would not help. Tests should check that a failing table keeps the file, logs the error, skips later tables, propagates the exception and clears `IsProcessingData`, and that a stream failure deletes the file.